The asset panel shows an asset's core data to every user, even one whose permissions deny the asset core data. Such a user should see no asset loaded in the panel and a message that they are not allowed to see the information.

Right now the loading path clears _PermissionCheckFailed to false unconditionally, so the denied branch never triggers. The token constant is also "EntityCoreData". The permission set probably knows the asset core data as "data_AssetCore", and the test seeds a descriptor under "data_assetcore", so I infer the lookup ignores case. With the old name, even a real lookup would likely miss. I will rename the token and set the flag from SystemConfiguration.CurrentUser.Permission[_PermissionToken].Denied before the failed-token builder runs. The design-time early return stays ahead of this, so the designer never touches CurrentUser.

I am relying on the existing handling of _PermissionCheckFailed to refuse the load and write the "not allowed" text into lblLocation. That needs a look to confirm. The test should sign in a user whose read level for data_assetcore is below the required level, set EntityID to a real asset, and check two things: EntityID does not take that asset's ID, and lblLocation shows the refusal message. It must restore the signed-in user afterward.